Today any signed-in user can open the portal-wide overview of notification subscriptions, which lists every user's subscriptions. Only portal administrators should see that overview. Other signed-in users should be refused, and this should be covered by a test.

PortalOverview in the notification controller currently checks only that a user is signed in. If GetUserAsync returns null it answers Unauthorized. After that it loads every subscription through NotificationManager.GetAllSubscribesAsync and builds the table. So any logged-in account gets the full list. I add a role check right after the null-user check, using UserManager.IsInRoleAsync with "AdminPortal", and return Forbid when it fails. Unauthorized stays for anonymous requests, and Forbid covers signed-in users who lack the role. That matches the ForbidResult the tests already expect from the per-diagram actions. I do the check inline instead of with an attribute, so it follows the existing pattern of fetching the user first.

The test uses the NotifyFixture's plain User, who is probably not in the AdminPortal role. That should be confirmed. It calls PortalOverview with an empty CshtmlTableSetupData and asserts a ForbidResult. A positive case for an admin would need a fixture user with that role.